Calibrating a page should set the scale for the page and for every measurement made on it, and that scale should survive saving. A user ticks "Store scale in page" on the Measurements tab, calibrates a known distance as 10 ft (choosing ft from the dialog's unit pop-up and typing 10), then measures a length, an area and a volume. All three should use that scale. After the file is saved, closed and reopened, the measured values and the page's scale should be unchanged. Today we only check that the next length is scaled, and only through a shortcut that skips the dialog's own controls.

The present test, CalibratingTenFeetScalesTheNextLength, opens a one-page PDF and queues a modal answer that writes "10 ft" straight into the CalibrateEndDialog's InputTextField and calls OkPressed. It then calibrates across 72 points and draws one length, and asserts only that the line's target unit is ft and that its scaled length is 10. It never touches the unit pop-up. It never turns on storing the scale in the page. It never measures an area or a volume and never saves. So it says nothing about the cases users actually run into. The code behind those paths probably has gaps of its own, such as the page scale not being written or area and volume annotations not picking up the calibrated scale. That still needs a look as I work on the other files.

I want the test to go through the controls a user touches instead of calling OkPressed directly. It first opens the Measurements tab from the "View > Tabs > Measurements" menu, then clicks ScaleView.StoreScaleInPage on that tab. Inside the dialog it queues "ft" as the answer for the pop-up and clicks the pop-up. It clicks the input field, types one backspace for each character already in it and then "10", and presses the button titled OK. The field may already hold text, and typing only backspaces over what is there keeps the test independent of any default the dialog fills in. Going through the pop-up matters because writing "10 ft" into the field hides whether choosing the unit from the pop-up actually works.

With the calibration in place, the test draws a length, an area square and a volume square, each 72 points on a side, using a Square helper. I need to confirm that helper exists in the test class. After drawing, it calls SetDefaultInteraction so no tool is left half-finished. A small local function reads the line's GetLengthScaled, the first area's GetAreaScaled and the second area's GetVolumeScaled. The length must be 10 to three places. The area should be about 100 square feet, but the clicks may not land exactly, so I allow anything from 90 to 110. Volume depends on a depth I don't control, so I only assert that it is larger than the area. The page scale from mm.PageScale is formatted as a string and must end with " = 10 ft".

For persistence, the test saves the document, closes it, reopens it from the same path, and reads the three values again. They must match the earlier ones to three places, and the page scale string must be identical. This is the real regression guard: the scale has to reach the file, not just live in the manager's memory.

Cleanup order changes as well. The finally block closes the document first and only then restores the manager's old base scale, target scale and unit. If the scale were reset while the document is still open and set to store its scale, the reset would probably be written into that page or leak into its state. Because doc is reassigned after reopening, the finally block closes whichever document is current.

The production side probably needs work so that storing the scale in the page writes the calibrated scale into the page. Area and volume measurements should scale the same way lengths do, and the scale should be saved with the file and read back on open. The helpers Click, Type and Find must be reachable from KeyboardShortcutJobTests and BookmarkJobTests, and MeasurementsTab needs to expose ScaleView.StoreScaleInPage.